The usage events logged from the save-media-proposals panel still use the old feature names. They don't match the renamed feature set now used elsewhere in the app. The three "use best proposals" modes (all without cover, all, selected) should each be reported under a consistent, clearly named feature so the analytics read coherently.

In the save-proposals panel, the branch on the radio buttons picks the media items to optimize and logs a feature through AshInetConnector.LogFeature. The "without cover" branch uses items whose _PictureOriginal is non-null and reports no picture; it logs SetProposalForOneOfMany. That name doesn't describe the mode at all. The OptimizeAll branch logs SetProposalForAllMediaItems, and the OptimizeSelected branch logs SetProposalForAllSelectedMediaItems. The feature enum is being renamed across the GUI to a grouped naming scheme, such as AddFiles_FromFolder, Use_Title_FromProposal and Delete_Cache. So these three calls move to UseBestProposals_AllWithoutCover, UseBestProposals_All and UseBestProposals_Selected.

I keep the branching and the item selection exactly as they are; only the reported feature changes. The old enum members probably no longer exist after the rename, so every remaining reference in the project needs a look, or the build breaks. A check should confirm that each radio choice logs its matching new feature. When no radio button is checked, nothing is logged, as before.